The slot feature in gameSystem crashes or misbehaves because its two random tables, slot_rnd_tbl and slot_param_mode_rnd_tbl, are declared but never given contents. The slot logic needs working default tables so that slot rolls produce sensible results instead of failing at runtime.

Right now slot_rnd_tbl and slot_param_mode_rnd_tbl are bare int[] fields with no initializer, so they stay null unless something assigns them, and I should confirm nothing does. Any slot code that indexes them would then throw. The simplest fix is to give both fields inline defaults. slot_rnd_tbl gets one percentage per filled-slot count: 50 for the first four and 100 for the last, so the roll always stops by the fifth. slot_param_mode_rnd_tbl gets pairs of a running threshold and a "used" flag for the 21 slot types, with thresholds rising evenly from 10 to 210 in steps of 10 so every type is equally likely.

I'm not adding a loader that reads the tables from data, because a fixed default is enough to stop the crash and keeps the change local. I still need to look at how the slot code reads these arrays. It should index slot_rnd_tbl by the filled count without going past five entries, and it should step through slot_param_mode_rnd_tbl in strides of two. A test should check that a slot roll always ends within five steps and that every rolled type falls between 1 and 21.